When a deposit ("ACCONTO") is applied during payment, the department for each VAT/department group is looked up by the wrong identifier. As a result, the deposit lines end up with no department, or with the wrong one. This happens both when the deposit sits on a single line and when it is split across several groups. Deposit lines need to resolve to the department that each group actually refers to.

Today both deposit branches in PaymentForm4 resolve `prevDip` with `DesignSession.FindObject(Of CALTEVEX.COM.dati.Dipartimenti)` using the criteria "Gid = ?". The branches are the one where `Groupped.Count = 1` and the loop over `Groupped`. The value passed to that criteria is `idDip` from the grouped row, which is a department id and not the object's Gid. So the lookup matches nothing, or matches an unrelated record, and the department on the deposit line is wrong or empty. `prevIVA` has no such problem, because it is fetched by key via `GetObjectByKey` with `idIVA`.

The fix is to match on the `idDipartimento` property in both places. I prefer this to switching to `GetObjectByKey`, because I'm not sure `idDipartimento` is the persistent key of `Dipartimenti`. Querying that property directly states the intent either way. I still need to check that the property name matches the mapped field exactly, so the criteria parses at runtime. I also want to check whether other places in the project query departments by "Gid" with an `idDip` value.

A test should cover two cases. With one group, the deposit line should carry the department whose `idDipartimento` equals that group's `idDip`. With several groups, each line should get its own department. A missing department should be noticed rather than passing silently as Nothing.